The grid's three attribute sorts (Sin, Gi and Tai) all produce the same order, so picking one attribute does not bring those mitama to the top. Each comparer simplifies to arg2's attribute minus arg1's attribute, which ignores which attribute was chosen. Each attribute sort should instead list the mitama with the selected attribute first, followed by the others. Players use these sorts to find mitama of a particular attribute, so today the options do not do what their names say. The other sorts should keep working as they do now.

In `UserMitamaGrid`, `func_table` maps each `SortType` to a comparer that returns a difference, and a negative result puts arg1 first. The three attribute entries compute (k − attr1) − (k − attr2) for k = 1, 2 and 3. The constant cancels, so every one of them reduces to attr2 − attr1, exactly as the doc comment's own arithmetic shows. All three sort by descending attribute value regardless of the choice, which is the bug.

The smallest fix that keeps the constant meaningful is to compare each mitama's distance from the chosen constant, Math.Abs(k − attr1) − Math.Abs(k − attr2). A mitama whose attr equals k has distance 0 and sorts first. I could write an explicit "equals k" check instead, but distance keeps the existing subtraction style of the table and also gives a deterministic order for the rest under Sin and Tai. For Sin, that order is Gi then Tai. For Gi, Sin and Tai both have distance 1 and compare equal. Their relative order then depends on whether the surrounding sort is stable, which still needs a look where the comparer is consumed. This all assumes `attr` values line up with 1, 2 and 3 for the three attributes, which the existing constants suggest but I should confirm against the enum. Math.Abs needs `System` in scope. The file qualifies `System.Func`, so I need to confirm a `using System` exists or qualify the call. I also rewrite the class summary, which currently documents the broken behaviour.

A test should build mitama with each attribute and check several things for every attribute sort type. The comparer must return a negative value when arg1 has the selected attribute and arg2 does not. It must return zero for two mitama with the same attribute. The sorted grid must start with the selected attribute, and the three sort types must no longer yield identical orders. The Acquire, Level and status sorts should be checked to stay unchanged.